Database backups of the survey database are named after the project id, so the exception report page cannot reliably read the backup time from the file name. Backup files need a consistent name from which the backup timestamp can be read.

Right now the backup method takes the survey database path for the user and builds the copy name from projectId, falling back to "db" when it is empty, then adds "_", the current time as yyyyMMddHHmmss, and ".db3". A project id can be numeric or can itself contain underscores or digits. A parser that looks for the timestamp (the exception report page, as far as I can tell) then probably cannot tell where the id ends and the time starts. So any backup made with a project id may show a wrong time or none at all.

The simplest fix is to always use the fixed non-numeric prefix "db_" followed by the timestamp. That gives every name the same shape. projectId then no longer affects the name, though the parameter probably still feeds other logic, and that needs a check. I also need to check that the report page parses exactly this shape. A test should confirm the name matches db_ plus 14 digits plus .db3, whether or not a project id is given.